The approximation-mode enum BT_ST_NaeherungErfassung is being realigned: the old member JA now goes by Naeherungsrechnung, and sibling members are renamed too. The analysis print code in this file still compares against JA, so it no longer matches the enum the rest of the business layer uses. I want the print logic to test for the approximation mode under its current name and keep printing exactly what it prints today. That covers footnote "2", the tax-year "Stand" block, the taxable income for approximated net income and the " ab <date>" suffix. Otherwise the analysis printout drops or misplaces these parts.

The print code here branches on VorgabeArt of the statutory provision module (vbausteinGesetzlVers) and on NettoBerechnungsArt of the customer's first income. Each check asks whether the value is BT_ST_NaeherungErfassung.JA. Two checks also accept Spartentrenner: the footnote "zwei"/"2" and the footnote block that prints the tax year, which holds the civil-servant AltFussB versus AlterSic5 choice. The net-income switch has a case for JA, and the KAltRente row appends "Datum" with " ab " plus GewuenschterRentenbeginn_Datum only for JA.

The cause is the enum realignment going on in the business layer. Elsewhere JA becomes Naeherungsrechnung, KundeneingabeMitInfobutton becomes Kundeneingabe, NaherungNachBerechnungsschema becomes NaeherungBrainForce, and one spot that set standardJaehrlich now sets Naeherungsrechnung. Every use of JA in this file means "approximation", so each one maps to Naeherungsrechnung one for one. I could fold the repeated "Naeherungsrechnung or Spartentrenner" test into a helper. But the date suffix deliberately tests only the plain approximation, and I don't want to change behaviour during a rename, so I keep each condition in its current shape.

I leave Spartentrenner as it is, since nothing in this rename touches it. Another print class pairs Naeherungsrechnung with NaeherungBrainForce instead, so whether this file should also accept NaeherungBrainForce probably needs a separate look. The comments still say "Ja" and "NaeherungErfassung Ja". They remain understandable, though they could later be reworded to match the new name. The SteuerRechner info class builds its key from the member name via ToString(), so a renamed member changes the key that GUI strings are matched against in Create(string). Saved values and GUI mappings that still carry "JA" probably need checking outside this file.

A test should pin down four things. With VorgabeArt Naeherungsrechnung, "zwei"="2" appears along with the Stand block, and "Datum" with " ab " is appended to KAltRente. With Spartentrenner, the footnote and the Stand block appear but "Datum" does not. For a customer-supplied value, footnote 2 appears only for an early retirement start. With NettoBerechnungsArt Naeherungsrechnung, the taxable income from the first net-income history entry is printed when present.